The printed invoice's VENCIMIENTO (due date) box shows the payment method instead of the due period. A customer with 30-day terms should see "30 dias" there. As it stands, the header misstates when payment is owed.

The header renderer in TELMELIX.Clases draws "VENCIMIENTO \n" followed by _Str_Gfpago into the box at x=156, width 27, height 8. The label is right but the value is wrong. _Str_Gfpago is probably the payment method, not the due term. The fix is to concatenate the due-term field, _Str_Gvencimiento, instead. The rectangle, the font and the multiline format stay as they are, so the layout does not move. I still need to check that _Str_Gvencimiento is populated before the header is drawn. Otherwise the box prints just the label with an empty second line.

In the test that already checks the customer block and line items, I want an assertion that the page shows "VENCIMIENTO \n30 dias" at RectangleF(156, 30, 27, 8), near-aligned. That fixes both the text and the position. The fixture's header row sits at y=30, and its due-term data must be "30 dias" for the assertion to hold.